The leaderboard scripts split the server reply into rows and cells by indexing into one-character string literals ("\\"[0] and ";"[0]). This reads as a leftover idiom and obscures intent. Use plain character delimiters everywhere, and keep parsing exactly the same.

In DisplayLeaderBoard, the fetch handler splits the reply text on a backslash to build leaderboardArray. Leaderboard then splits each entry of scores on a semicolon to get the cells. Both calls pick the delimiter by taking element zero of a one-character string literal. In C# that yields the same char as a char literal, so behaviour is already correct. The idiom is just noisy and looks like a porting leftover. I am replacing it with '\\' and ';'. String-array overloads of Split with options would also work, but they would add needless ceremony for a single character.

Nothing semantic changes. An empty reply still splits into one empty row, so scores[0] stays empty and OnGUI still refetches. Rows with trailing separators still give empty cells, as before. The same idiom appears in the sibling leaderboard scripts (the GuiSkin variants and ScoreLeaderboard), so they get the same edit for consistency. A test should check that a reply like "a;1\\b;2" parses into two rows of two cells each, and that an empty reply gives a single empty row.